Some names in the code no longer say what they hold, and some values are bare literals. The self-test drives the pause menu with a raw index 3 for Save & Quit, which breaks quietly if the menu order changes. A variable named for km/h actually holds m/s. It is a cleanup, with no change in behaviour, so the code reads honestly and survives menu edits.

In this test coroutine the Save & Quit step calls `pause.TestChoose(3)`, and only a trailing comment explains that 3 means Save & Quit. If the pause menu gets a new entry or its items are reordered, the test picks some other item and still moves on to its next check, so it breaks without a clear signal. I want the test to take the index from the menu itself through a named member on `PauseMenu`. That member still needs to be checked or added to the menu, so the label and the index cannot drift apart. The other smell is `peakKmh`. It takes the largest `s.Velocity.magnitude`, which is in m/s. The log line then multiplies it by 3.6 to print km/h, so the name is wrong at the point where the value is collected.

I'll rename it to `peakSpeed`. The comparison against 1f and the `* 3.6f` conversion both stay exactly as they are. This sits alongside similar tidy-ups elsewhere, such as `sStray` becoming `sSpray`, `race` becoming `raceDistance`, and the best-lap prefs key moving to a constant. Nothing here should change what the test does. A run should still save, restore and log the same match and speed results.